The sign-in panel controller has two small readability blemishes. The elapsed-time variable used to compute today's date string is misspelled as "tiemr". A boolean argument is also wrapped in a redundant "? true : false". Please tidy both so the code reads clearly, with no change to the date format or to which days show as claimed.

The controller builds today's date by subtracting the Unix epoch from DateTime.UtcNow into a TimeSpan named tiemr. It then adds that span to the local-time epoch and formats the result as "yyyy/MM/dd". The comment warns that LastSign is compared against this string, so the format must stay the same. I only rename the local to sinceEpoch, which says what it holds. It is a local, so nothing outside this method depends on the name. I leave the date arithmetic alone rather than simplifying it to something like DateTime.Now, because changing the computation is a different decision from a rename.

In the item loop, Init receives lis[i].ID < SignNumber ? true : false. The comparison is already a bool, so I pass it directly and the value is unchanged. The equality check that picks curItem stays as it is. No other file needs to change. A test would confirm the claimed flags for IDs below, equal to and above SignNumber, and that timeStr keeps its format.